When scope boxes are copied from a linked model into the host document, the copies are only shifted to the link's origin. If the link is rotated, the copies end up in the wrong orientation. They should match the link's placement exactly, including rotation.

Inside the "Copy ScopeBoxes" transaction, ElementTransformUtils.CopyElements is called with a null transform, so the copies land at the link document's raw coordinates. MoveElements then shifts them by element.Transform.Origin. That corrects translation only. The rotational part of the link transform is dropped, so a link placed at an angle gives scope boxes that are offset correctly but not turned to match. The existing comment already admits this limitation.

The cleanest fix is to pass element.Transform straight into the CopyElements overload that takes a source document, a destination document and a Transform. That applies rotation and translation in one step, so the separate MoveElements call has to go. Keeping it would apply the origin twice. I don't want to build a rotation by hand with RotateElements, because that needs an axis and angle pulled out of the transform and is more error-prone. A test should use a rotated and translated link and check that the copied scope box geometry matches the link transform. Another test with an unrotated link should confirm the result is the same as before.